Background 10 never shows up when I press A to shuffle backgrounds; only 1 through 9 appear. Also, when background 10 is selected, its invincibility filter uses the wrong bottom colour: its configured down colour is ignored. Both should behave like the other backgrounds.

The A-key debug handler calls ChangeColor with Random.Range(1, 10). With integer arguments Unity's upper bound is exclusive, so case 10 is never drawn. Raising the bound to 11 brings 10 into range without touching the other cases. In SetModelID's case for background 10, SuperArmorFX.Instance.OnFilterColorDown is set twice. It first gets OnFilterColorDown10 and is then overwritten with OnFilterColorMiddle10, which looks like a copy-paste slip. Removing the second assignment is cleaner than swapping in a different value, because the next line already sets OnFilterColorMiddle properly. Fog, up and middle colours, the fog end distance and the GameScene[7] activation all stay as they are.

A test should set OnFilterColorDown10 to a distinct colour and store bgIdkey as 10. It should then call SetModelID and assert that SuperArmorFX holds that colour as OnFilterColorDown. The random key path is harder to pin down, so the bound fix probably only needs a reading.